The report viewer form that fills in the header text objects before showing the finance pay-type report uses the meaningless locals obj3 through obj6. Nothing tells a reader which field each one fills. Give each a name matching the value it carries (date, header, print time, type) so the code is easy to maintain. Report output must not change.

In this form the code fetches four TextObjects from bill.Section2.ReportObjects by the designer names "Text3", "Text2", "Text14" and "Text5". It then sets their Text to, in turn, "ประจำวันที่ " plus iDate, strHeader, the first cell of dt, and strType. The locals holding them are obj3 to obj6, so you have to trace each assignment to learn which field is which. The nearby reportObject for "txtMyName" already reads well. The related forms are also getting descriptive names (strSql, sTotal, values, pHeader1/pHeader2), and this keeps them consistent.

I could rename the report fields themselves in the .rpt designer. But the string keys are what the report looks up at load time, so renaming them would risk a failed lookup. I'll rename only the C# locals to txtDate, txtHeader, txtPrintTime and txtType, and leave the keys, the assigned values, their order, and the SetDataSource call after them as they are. The name txtPrintTime is my reading of what dt.Rows[0][0] holds, and it probably needs a check against how the caller fills dt. No behaviour changes, so a manual check that the report still shows the same header text is enough.